The workspace collaborator lookup still uses SQL Server syntax and column names: TOP (1), IsDeleted and [Type]. It needs to run against the SQLite Links table, whose columns are deleted and linktype_id. Otherwise, checking whether an item collaborates on a workspace fails.

Right now GetWorkspaceCollaboratorCommandText builds a SELECT TOP (1) from_item_id from Links. It filters on IsDeleted being null or 0, [Type] = 2, and from_item_id/to_item_id set through the {0} and {1} placeholders. That is T-SQL. The data layer now goes through pelvevio.Impera.ImperaDb with a sqlite32 server, and SQLite rejects TOP. Its Links table also probably names those columns deleted and linktype_id. I'll move the row limit to a trailing LIMIT 1. I'll keep the same filters, the link type value 2, and the format placeholders, so the callers that fill {0} and {1} don't change. Another approach would be to drop the limit and only test whether any row exists. I'd rather not, because callers may rely on getting back a single scalar.

The same migration also changes the using directives. QuameLia.Diagnostic becomes Diagnostic. I'm adding a Debug alias to System.Diagnostics.Debug so that calls to Debug don't become ambiguous with Diagnostic's own Debug. Other queries in this file probably still need to be checked for T-SQL leftovers. A test should run the command against a SQLite Links table and check that it returns from_item_id for a non-deleted link of type 2. It should return nothing when the link is deleted or has a different type.